Adding building parts through the smart-home building-parts POST route mostly fails. Today a new part is accepted only when its parent is of the type BuildingPart, so adding a floor to the building or a room to a floor is rejected with 400 Bad Request. That is backwards. The building and its floors are exactly where parts belong, and rooms are the only parts that should not hold children. The wanted behaviour is that floors can be created under the building and rooms under a floor. A room as parent should still give 400, and an unknown parent should still give 404.

In SmartHomeController the create path first looks up the parent, returning not found if it is missing. It then rejects any parent whose BuildingPartType is not EBuildingPartType.BuildingPart, logging LogConsts.ParentBuildingPartTypeIsWrong. The trouble is which type values the tree actually contains. The building, as the ETS import produces it, has type 0, and the test data uses 0 for floors and 1 for rooms. The allow-list therefore turns away the very parents that should be valid.

I could widen the allow-list with more types, but the rule a user cares about is simpler: every part can hold children except a room. So I am flipping the check to reject only EBuildingPartType.ROOM. That keeps the 400 for the one case that is really wrong and stops depending on how type 0 happens to be named. As a side effect, any other type becomes an acceptable parent. I think that is fine, but it is worth keeping in mind. Once floors can get children, the service's insertion branch that bumps sibling indexes under the grandparent gets used for real. That call goes through UpdateBuildingPart, which the rename route also uses, and I am passing false as a new second argument there. I still need to look at what that parameter controls in UpdateBuildingPart and how the other callers of that method should be updated.

The route test should pin the whole flow down. It creates floor f3 with type 0 under the building id "smarthome", then room r3 "Loft" with type 1 under f3, and checks that both POSTs succeed. A fresh GET should show Loft as the single child of f3. It then tries to post r4 under r3 and expects 400, and finally posts under "no-such-part" and expects 404.